The combine ranker step breaks down on bad input instead of reporting it. If the catchment attribute table names a field it doesn't have, or holds a bad value, the run dies on an exception. A ranker file with a non-integer catchnum such as 3.0 does the same. Both should end the run cleanly before any work starts, with a clear error and no output file.

Right now the CatchmentAreaTable is built straight from the configured filename and field names with nothing around it. When the area land field is wrong, its constructor throws, and the exception leaves the run without calling OnError. It probably also leaves IsRunning true. ReadRankerFile already returns null for a malformed ranker file, and the loop turns that into the "Invalid ranker file!" error. But a catchnum written as 3.0 parses as a number and then fails the integer conversion. That throws a FormatException that skips the null check entirely.

For the table, I'll wrap its construction in a try, set IsRunning to false, and pass the exception's own message to OnError before returning. That message already says which header is wrong. For the ranker files, I'll catch only FormatException and treat it as a null result, so it reuses the existing invalid-file path instead of adding a second way to report the same problem. Catching everything there could hide unrelated failures. Tests should cover two cases. A wrong land field name must give exactly "Area land header incorrect for Catchment Attribute data source!" and no out.csv. A ranker line ending in 3.0 must be reported like a short, malformed line.